The test runner's UI thread currently runs tests under whatever culture the build machine happens to have. The program's users work under Turkish culture, and its SQL writes dates through the current culture. Tests should run under tr-TR so they behave the way the program does for users.

Today `RunTestCases` in `Yurutucu` starts a background STA thread named "Arayüz". That thread pumps a WinForms message loop and runs the tests on it. The thread sets no culture, so it inherits the process default, which depends on the machine. The program's SQL formats dates through the current culture, so a test that passes on one machine could pass or fail differently on a machine with another locale. More importantly, it would not exercise the Turkish formatting the real users hit.

I'll keep one static tr-TR `CultureInfo` on the runner and assign it to both `CurrentCulture` and `CurrentUICulture` in the thread's object initializer. Setting the culture before the thread starts covers everything that runs on it, including `Calistir` and its continuations, which are marshalled back through the UI synchronization context. Work that continues on thread-pool threads after an await without that context probably still has to be checked. A test worth writing formats a date, and ideally also upper-cases an "i", on the test thread and asserts the Turkish result.